Server time events pay out again every time the main menu is entered while the event is running. Returning to the main menu from another scene, or relaunching, grants the same rewards again and shows the reward popup again. Each event should pay a player only once, and this should hold across scene changes and app restarts, so players cannot farm event gold and tickets.

Right now TimeEventManager parses the event list from the server. For each event whose window contains DateTime.Now, it calls OnHasEvent whenever someone is subscribed. Nothing records that an event has already fired, so every CheckEvent run during the window raises it again. The fix needs a record that outlives the process, and the DataManager save is already there, reached through Singleton<GameBase>.Instance.dataManager. I'll keep the ids already raised as a comma-terminated string under one key. An event is raised only if its evtId is not among the split entries. The id is appended and saved before OnHasEvent fires, so a handler that fails or switches scenes can't cause a second payout. I read the stored string inside the loop, not once before it, so two entries in one list that share an id still fire only once. Splitting on the comma and matching the whole entry avoids substring false matches, for example one id that is a prefix of another. The trailing comma leaves an empty final entry, which is harmless as long as evtId is never empty.

Tests need to change. A test should tap into the main menu and check the rewards and popup. It should then leave for another scene and come back, and check that gold and tickets have not moved. Shared setup that boots straight to the main menu should pre-seed the saved key with the server's running event. Otherwise every other test would get an extra reward popup.